When the dino ecosystem places a replacement tile under the front cell, it creates the same kind of tile that is already flagged there. A water cell gets water again and a floor cell gets floor again. The new tile should be the opposite kind, so the change to the terrain actually takes effect.

Right now the code picks the field object for the new ground tile with the ternary on isWaterTile. When the flag is true it asks DeDataInfoManager.FindFieldObject for WaterTile, and otherwise for FloorTile. It then places the tile at frontTilePosition + Vector3Int.down under MainTileRoot and adds it to groundTileLayer. isWaterTile is probably computed from the existing ground tile at that cell, so this rebuilds the same kind of tile the cell already holds. The whole point of the step is to convert it: water should become floor and floor should become water.

The smallest fix is to swap the two branches of the ternary. I would not negate the flag where it is computed, because other code may rely on its current meaning, and I'd still check whether anything after the AddTile call reads isWaterTile. The position logic and the existing comment about groundTile.TilePosition stay as they are. A test should confirm two things: a water cell ends up holding a FloorTile, and a floor cell ends up holding a WaterTile, both at frontTilePosition + Vector3Int.down.